Excel export file names use a 12-hour timestamp with no AM/PM marker. An export taken in the morning and one taken at the same clock time in the afternoon therefore get the same name, and the names do not sort chronologically. Exports should carry a 24-hour timestamp. Separately, the KPI JSON action should not fail when its response exceeds the default serializer length limit.

Right now the route-wise consolidated export builds its name as "RouteWiseConsolidatedReport_" plus DateTime.Now formatted with "ddMMMyyyyhhmmss". "hh" is the 12-hour hour, so 3 AM and 3 PM produce identical names. Within a day the names also don't sort in time order. The fix is to switch to "HH" and keep the rest of the pattern unchanged. I'll also update the comment that describes the 12-hour behaviour. The same pattern appears in the consolidated, toll-free, call-feedback, reason-for-closure, and open/close ticket exports, so all of them change together. Any other "hhmmss" uses should still be checked.

In the same controller, the KPI action returns Json(objKpi, AllowGet) directly. A large KPI payload can exceed JsonResult's default MaxJsonLength and throw during serialization. I'll keep the JsonResult in a variable, set MaxJsonLength to int.MaxValue, and return it. A test should check that a timestamp in the afternoon formats with hours 12–23, and that a large KPI object serializes without an error.